When the HTML-to-RTF converter hits several block boundaries in a row (a paragraph opened and then immediately another one, with no text in between), it writes each paragraph header into the RTF. The output fills up with empty paragraph controls and reads as stray blank lines or odd spacing. An empty paragraph should be replaced by the next one rather than kept. Entity decoding in text and attribute values should also go through the framework's standard HTML decoder.

Right now StartParagraph always appends "\pard", any cell, list, alignment or spacing controls, and a trailing space to pass.Output, then clears HasText and sets LastSpace. Nothing remembers where that header started, so a second StartParagraph with no text in between stacks a new header after the empty one. I want to record in HtmlPass where the last paragraph header began, where it ended, and which buffer it went into. On the next StartParagraph, if HasText is still false, the output is the same buffer, its current length (wsu) still equals the recorded end, and a start was recorded (not -1), I cut that range back out and then write the new header in its place. This is cheaper and more exact than trying to predict at every call site whether text will follow.

Each check guards an edge case. The buffer comparison matters because Output is probably swapped while building tables or nested content, and positions from one buffer mean nothing in another. The length check makes sure nothing, such as a "\cell" or "\row", was written after the header; if anything was, I keep the paragraph. I think the two-int wsw overload drops a range, but I still need to confirm that. Separately, the text and attribute paths should call WebUtility.HtmlDecode instead of HtmlEntities.Decode. A test should pin down that back-to-back blocks leave a single "\pard", and that table cells still come out as "\pard\intbl c1\cell".